In the level selection screen's manager, the integer field that holds the star count read from a single level's "LEVEL-n" + "STAR" preference is named `totalStars`. That name suggests the grand total, which is actually what `totalStarsText` and the "BIGSTAR" preference track. A reader can easily mix up the per-level value with the running total when working on the star-award logic. The field should get a name that says it holds one level's stars. Behaviour must not change: saved preferences, award flags and the BIGSTAR total should come out exactly as before.

Inside the loop over levels, the current code reads `PlayerPrefs.GetInt("LEVEL-" + (k + 1) + "STAR")` into the field `totalStars`. It then branches on whether that value is 1, 2 or 3. Each branch adds to "BIGSTAR" only if the matching ONESTARAWARDED, TWOSTARAWARDED or THREESTARAWARDED flag is still 0, and then sets that flag. The value is always one level's rating, never a sum. The name `totalStars` sits next to `totalStarsText`, and the sum it seems to describe is really kept in "BIGSTAR". That is confusing when reasoning about the award arithmetic.

I'm renaming the field to `levelStars` and updating every reference in the file. I could also turn it into a local variable inside the loop, since it is reassigned on each pass. I want this to be a pure rename, though, so the class's shape stays as it is. I still need to check the rest of the file for any other reads of the field before changing its scope. The field has no access modifier, so it is private in C# and no other class can reference it. It is also not public or marked serialized, so Unity should not be storing it in scenes, and no inspector data depends on the old name. I'll still search the file for any remaining `totalStars` uses so nothing is left half-renamed. `totalStarsText` is a different identifier and keeps its name.

This is the same kind of naming cleanup happening elsewhere, such as `GetMonetBack` becoming `GetMoneyBack` and `_FreeEnergyButtonbACK` becoming `_FreeEnergyButtonBack`. I don't need to touch any preference keys here. Renaming a key such as "BIGSTAR" or "LEVEL-nSTAR" would orphan existing save data, so those strings must stay byte-for-byte identical.

A test should show that the award arithmetic is unchanged. For a fresh level, a stored 1 adds 1 to BIGSTAR. A stored 2 adds 2 minus ONESTARAWARDED. A stored 3 adds 3 minus the larger of ONESTARAWARDED and twice TWOSTARAWARDED. Going 1 → 2 → 3 across visits should add 1, 1, 1, for a total of 3. Revisiting a level should add nothing, because its flag is already set.